The wrapper classes such as AchievementMenu are cluttered with casts that add nothing: pointer arguments cast to the type the parameter already accepts, null cast to a pointer-to-pointer type, and zero wrapped in an IntPtr conversion before being compared. This makes the accessors and method stubs harder to read and review, and the style is inconsistent across classes. Some already pass plain null, others do not. I want these classes to read cleanly and consistently. The behaviour must stay exactly the same: null results for zero native pointers, and native exceptions still surfaced.

Right now AchievementMenu reads its static Instance field by calling il2cpp_field_static_get_value with the address of a local IntPtr, first cast to void*. The instance field getters for head, mask, headClip and the Transform field read a pointer at the field offset and compare it against (IntPtr)0 to decide whether to return null. The Awake, Update, ScrollWheelUpdate and ClickUpdate stubs and the constructor call il2cpp_runtime_invoke with (void**)null as the argument array, then pass exc to Il2CppException.RaiseExceptionIfNecessary. All of this works. The problem is only noise. Each cast restates a conversion the compiler already does, and sibling classes show the same thing: AchievementText casts this and value to Il2CppObjectBase, and GardenUI writes (void**)null, while Garage already passes a bare null.

The cause is that these casts are spelled out even where the conversion is implicit. An IntPtr* converts implicitly to void*. The null literal converts to any pointer type. An object deriving from Il2CppObjectBase converts to it without a cast. So I drop the casts in place and leave the surrounding logic alone. I could instead pull the repeated "read pointer at offset, return null if zero" sequence into a shared helper, since the code clearly repeats it. But that changes structure across many classes at once and makes a cleanup harder to check. Removing the casts keeps every call and every branch as it is.

Two spots need real care, not just deletion. The first is comparing an IntPtr with the literal 0. With IntPtr treated as a native integer, intPtr == 0 compiles and means what (IntPtr)0 meant. On a language version where IntPtr and nint are still distinct, IntPtr has no implicit conversion from int, and the comparison would probably fail to compile. I need to confirm the project's language version and target before relying on it. The second is il2cpp_runtime_invoke with a bare null. If that function had an overload whose third parameter is also a reference type, null could become ambiguous. Garage already compiles with null in that slot, which suggests it resolves, but I still want the build to tell me so in every class.

The behaviour to preserve is narrow. A zero static Instance value must still give null rather than a wrapper around address zero. A zero field pointer must still give null from each getter. The native call must still get a null argument array for these parameterless methods, and exc must still be raised when it is nonzero. The redundant Il2CppObjectBaseToPtrNotNull(this) call before each method stub's invoke is not part of this cleanup, so I leave it.

The same cast removal should run across the other wrapper classes so they stay consistent. AchievementText's casts to Il2CppObjectBase and its (byte*)(void*) double cast go. GardenUI's (void**)null becomes null. Garage's ((Il2CppObjectBase)this).Pointer becomes this.Pointer. Where a cast actually chooses an overload or forces a needed conversion, such as (void**)intPtr from a stackalloc'd IntPtr*, it stays.

For verification, the main check is that everything compiles with no new ambiguity errors. After that, a test should confirm that Instance returns null when the static field is unset and returns the wrapper when it is set. It should also confirm that each reference getter returns null for a zero field and that a method stub still throws when the native side reports an exception.